The hand-written protobuf serializers refer to the varint wire type as WireType.Varint, but the protobuf library the project builds against names that member WireType.Variant. The serializers for open slots, money type, daily missions, mail UUIDs, tutorial steps, friends, purchases, attendance and similar messages therefore do not build. Every serializer should use the member name the library actually provides, so the project compiles again. The bytes written and the way they are read back, including both packed and unpacked repeated fields, must stay exactly the same.

Each Write method emits an integer, sbyte or bool field with a WireType.Varint header; single fields are written only when the value differs from their default, while every element of a repeated list is written. Each reader for a repeated scalar checks for the String wire type and then loops on ProtoReader.HasSubValue(WireType.Varint, ...) to collect packed values. The logic is correct. The only problem is the enum member name: the WireType in the protobuf-net version we reference calls this member Variant, so every one of these references fails to resolve. That should be confirmed against the referenced assembly before I touch anything.

The fix is to use WireType.Variant wherever Varint appears. That covers the field headers for Int32, Int64, SByte and Boolean writes, and the HasSubValue calls in the packed branches. I considered two other options. Casting a raw number to WireType would compile, but it hides what the header means. Moving to a library version that spells the member Varint is a much larger change, and it could alter behaviour elsewhere. Renaming the member keeps the code readable and should leave the encoded value unchanged, because it is the same member of the wire type enum under its library-given name.

The change spans several serializer files, beyond the ones I have in front of me, so I will search the whole project for every WireType.Varint and fix each one. That avoids leaving a single stray error behind. The skip-if-default conditions, the unconditional LastGetTime write, the String-versus-varint branching and the comments about negative values taking the full varint width all stay as they are.

Tests should check the exact bytes produced. A nonzero MoneyType, Type/TID pair and OpenSlots list should produce the same output as before. A zero field should still be omitted. A true bSendBox should be written and a false one omitted. An OpenSlots or MailUUIDs list should read back identically whether it arrives packed or unpacked, and an empty packed block should still set an empty list.